The code that drops departed clients from the DNC client set uses a hand-written helper for a plain "is this id in the connected list" test. That helper is boilerplate the framework already covers. It should go, leaving the cleanup easier to read while working exactly as before.

In the tick path, when the lobby membership changes, I take nm.ConnectedClientsIds and call ClientsWithDnc.RemoveWhere with a predicate that uses a private static Contains(IReadOnlyList<ulong>, ulong). That helper is just a linear loop doing equality on the list. After that, any _sentActive key that no longer appears in ClientsWithDnc gets removed. LINQ's Enumerable.Contains does the same membership check on any IEnumerable<ulong>, so I can import System.Linq, call ids.Contains(id) in the predicate, and delete the helper. Either way the check is a linear scan by equality, so what gets removed stays the same.

I should make sure nothing else in the file calls the static Contains before I delete it. With System.Linq imported, I also need to check that no other Contains or List call in the file now resolves to a different overload. Suitable tests: clients that have left are dropped from ClientsWithDnc and _sentActive, and clients still connected stay in both.